Assigning an Ellipsoid that equals the current one but is a different instance is treated as a change. It raises a property-changed notification and, on a locked object, throws. Assigning an equal ellipsoid should be a no-op.

The Ellipsoid setter casts both sides to object before comparing. That forces a reference comparison, so any new instance counts as different even when it describes the same ellipsoid. The result is a spurious "Ellipsoid" notification and the "Can not modify a locked object!" exception on a locked object, even though nothing really changes. The doc comment above the property describes this reference behaviour outright. Dropping the casts lets the comparison use Ellipsoid's own != operator, if it overloads one. That is the smallest fix and keeps the setter's shape.

I still need to confirm that Ellipsoid overloads ==/!= with value semantics and handles null on either side. Otherwise the comparison stays referential, or could throw when the old value is null. The comment about comparing by reference becomes wrong and should be reworded. Tests should pin down three cases. Setting an equal but distinct instance raises no event and does not throw when locked. A truly different ellipsoid still notifies. Moving from null to a value and back still works.